The LorleTix type model does not line up with the protocol types. Its ActionError read table assigns member names that do not match the ones `protocol.ActionError` uses. The write table in the companion part of the model uses its own names for the same wire numbers. Wire-type arguments use a spelling that differs from the protobuf-net member the other parts of the model now use. This part of the model is also declared in a different namespace from the other `LorleTix` parts. The aim is one coherent model that builds and that decodes each action error wire code to the intended member.

Today this file declares `LorleTix` inside `namespace ProtoBuf.Meta`. The other parts of the model declare `public sealed partial class LorleTix` at the top level, and two of them refer to `ProtoBuf.Meta.TypeModel` by its full name. Partial declarations only merge when they share a namespace, so this file currently defines a second, separate `LorleTix` and not a piece of the same model. I'll drop the namespace block and its closing brace, and bring in `ProtoBuf` and `ProtoBuf.Meta` with using directives so the unqualified `TypeModel`, `ProtoWriter` and `WireType` still resolve. The SA1403 pragma pair around the class can stay where it is.

The read path decodes an int32 wire value through a switch into `_error`. Every arm names an `ERROR_*` member such as `ERROR_NOT_ENOUGH_ITEMS` or `ERROR_OBSERVER_NOT_ALLOWED`. The companion write table uses different names again, like `ET_REQUIRED_FIELDS_MISSING`, and it is being moved onto one shared vocabulary too: `USER_NOT_LOGGED_IN` for 1, `ACTION_UNSUPPORTED` for 2, and so on. Read and write have to agree member by member, or a value would not survive a round trip. So I'll rename each arm to the member that the write side pairs with the same number: 1 becomes `USER_NOT_LOGGED_IN`, 7 becomes `BAD_CREDENTIALS`, 51 becomes `INVALID_REQUEST`, 87 through 94 become `UNKNOWN_ERROR1` through `UNKNOWN_ERROR8`, and so on. The `ERROR_*` names probably don't exist on `protocol.ActionError` at all, which I still need to confirm against the enum.

I'm keeping the wire numbers exactly as they are, and only the member on each arm changes. The alternative would be to cast the raw value straight to the enum and drop the table. The write side says on purpose that wire numbers are set per member and not taken from the enum's underlying values, so a cast would quietly tie the wire format to the CLR numbering. The gaps stay gaps: 6, 41, 50 and 65 have no arm. The default arm still throws for any unmapped value, so values such as 0, 6, 95 or a negative number keep failing the message rather than storing a made-up error.

The second problem is `WireType.Varint` in the field-header calls. That covers `exchange_id` as field 1 written with `WriteInt32`, `id` as field 1 with `WriteInt64`, and `target_user_id` as field 1 with `WriteInt64`. The other parts of the model are switching to `WireType.Variant`, which is probably how the protobuf-net version in use spells the member. I'll use the same spelling here so every part of the partial class is consistent. The encoding itself doesn't change: these fields are still always written, even when zero, and a negative Int64 still takes ten bytes because it is not zigzag encoded. The comments saying so remain accurate.

Other things to check. The companion write table must end up listing exactly the same number-to-member pairs as this read table. The payable-task and exchange-type tables in other files are being renamed the same way, so all the `LorleTix` parts should compile together as one class once the namespace matches. I'll also look for other references to `ProtoBuf.Meta.LorleTix` that would break now that the class lives at the top level.

Tests should round-trip every mapped ActionError code and assert that the same member comes back. They should also feed in unmapped values such as 6, 41, 50, 65 and 95 and check that reading throws. For `exchange_id`, `id` and `target_user_id`, a test should check that a zero value still emits the field-1 varint header followed by a one-byte zero, and that a negative 64-bit id encodes as ten payload bytes.